The host lobby sends joining and existing clients stale or incomplete settings. A player who joins later does not receive the deathmatch time. When the host switches into Zombie mode, clients are told the old difficulty instead of the forced one. The zombie difficulty only reaches the game when the host clicks the difficulty control. The player count does not drop when players are kicked over the 4-player limit. Leaving the lobby also keeps old player slots around.

All clients should see the same settings as the host, and the player count should stay accurate.

In `OnPlayerConnected` the host sends only `RefreshAll` with `ModeID`, `MapID`, `BotNum` and `Difficult`. A late joiner never gets `DeathMatchTime` and keeps whatever default it has. In both mode-change branches, `RefreshAll` goes out before the zombie branch sets `Difficult=1`. Clients therefore get the previous difficulty, while the host uses 1. I fix both by adding a `RefreshTime` RPC after `RefreshAll` on connect, and by moving the mode-change broadcast after the zombie adjustment. Sending the RPC a second time after the adjustment would also work, but it is redundant traffic, and clients would briefly hold wrong values.

`ZombieSurvive.DifficultyModeSet` is assigned only inside the block that reacts to the difficulty control. So if the host never touches it, for example after the mode switch forces `Difficult` to 1, the game-side value is never updated. I move the assignment out of that block so it runs every time the zombie settings GUI is drawn. It is a cheap static write, and it keeps the value in step with `Difficult` however that value was changed.

`KickAllPlayerAfter4th` closes connections for flagged players but leaves `TotalPlayer` unchanged. The count then overstates the lobby. I decrement it at each `CloseConnection`. I still need to check whether the disconnect callback that now also decrements `MenuJoinGame.TotalPlayer` fires on these kicked players on the server. If it does, the count would drop twice per kick, and I should settle on one place for the decrement. In the routine that returns to `MenuObject`, `PlayerName` is reset but `PlayerBool` is not. A later session could inherit stale occupancy flags, so I reset `PlayerBool` to a fresh array there as well.

Tests should cover four things. A client joining after the host changed the time should show the host's `DeathMatchTime`. Switching into Zombie mode should show difficulty 1 on clients. `DifficultyModeSet` should equal `Difficult` without any click on the difficulty control. Kicking the fifth player should leave `TotalPlayer` at four, and repeated join/leave cycles should not leave ghost players in the list.